The test helpers that generate and measure 8 kHz tones each convert between 16-bit samples and raw PCM bytes with their own manual Buffer.BlockCopy code. This repeats conversion logic that the library already offers. The tests should use the library's shared conversion so they exercise the same code as production, and so the duplicated byte juggling goes away.

Right now Tone builds a short array of sine samples, allocates a byte array twice its length and block-copies into it. Frequency goes the other way: it allocates pcm.Length / 2 shorts and block-copies back before counting zero crossings. Both are hand-rolled copies of a conversion that I understand the Ozeki.MediaGateway.Common namespace provides as ToByteArray and ToShortArray extensions. Using those keeps the helpers short. It also means the round trip in these tests goes through the same code the codecs use rather than a private copy. If that conversion ever disagrees with a plain block copy, the tests will catch it instead of hiding it. I'd rather call the existing extensions than pull the BlockCopy lines into a local helper, since that would just move the duplication.

The fix needs the using directive for the Common namespace. I still need to check that the extensions treat an odd-length byte array the way the old code did, which dropped the trailing byte, and that they use the same little-endian layout. Otherwise the frequency check on decoded audio could shift. The existing tone-and-frequency tests should keep passing unchanged: a generated 440 Hz tone should still measure close to 440 Hz.